The speed tape instrument has a TextColor setting, and its labels are supposed to use that colour. Nothing checks that the "Current speed" label actually takes the configured colour. I want a test for this so that a regression in label colouring gets caught.

HudTests already checks that instrument materials take their configured colours: one test reads `_Color` from a path's shared material and compares it to a hex colour. Nothing checks the text labels of the speed tape. Its TextColor setting may not reach the TextMeshPro components. That still needs a look in the instrument code, because I am inferring how it wires the setting. If the colour does not flow through, a pilot's custom colour would be ignored and nothing would flag it.

I will add a Fact in HudTests that follows the existing pattern. It starts a Session with `{Prefix}_Instrument_speed` Enabled set to true and TextColor set to the JSON string "#FF0000", then runs the host for 4 seconds. It finds the object named "Current speed" and asserts that its Il2CppTMPro.TextMeshPro color equals pure red. Pure red makes the comparison exact.